The escort convoy's armoured Insurgent in this job is kept only in a local variable, so the rest of the script loses track of it once setup ends. Other parts of the job need to reach that vehicle later so the job can be played through to a payout.

Right now the setup code spawns the Insurgent at convoyx, convoyy and Globals.zpos with Globals.heading and keeps it only in the local veh. Then it places g3 in the escort crew, sets its heading and gives it 150 health. The comment notes that the HATES_PLAYER group goes on g1, g2, g5, g6 and g7 but not on g3 and g4. When the block returns, no handle to the vehicle remains. Any later logic that needs the convoy, probably to mark it, check its state or clean it up, has nothing to work with.

The smallest fix is a chained assignment, so the same vehicle also lands in a member named Convoy. The local veh stays, and none of the following setup lines change. Renaming every use of veh would add churn and gain nothing. The Convoy member has to exist, and whatever reads it still needs a look. That includes cleanup, because a new run overwrites the previous value. A test should run this job through the menu on autopilot and assert that the job ends and the player's money rises above the starting amount.